Cancelling an FTP transfer in the middle leaves results that are inconsistent or unreliable. If a download is cut but the server had already sent the whole file, the call reports success (226), so the caller cannot tell that its target stream is incomplete. When an upload is cut, the server's completion reply is probably never read. That reply can then be taken as the answer to the next command, so a following upload gets the wrong replies. A cancelled transfer should always report its stream error, and the connection should remain usable for the next transfer.

In the test file, the cancel test accepts either 0 or a 4xx code for a cut download, because the client passes on whatever the server finally says. A cut download can come back as success with a truncated target, and a caller cannot treat that as success. On the upload side, Store copies the source stream in 1024-byte chunks. A failed write on the data connection (which is what Cancel causes) returns FtpStoreInvalidCommunicationStream at once from inside the catch blocks. That exit skips reading the server's completion reply on the control connection. The unread reply then stays queued and becomes the first reply to the next command.

For Store, I record the error in a transferResult and break out of the copy loop instead of returning. The normal path then closes the data connection and reads the completion reply, and only after that is transferResult reported. I prefer this to draining the reply later or reopening the connection, because the reply gets consumed exactly where it belongs. For Retrieve, a cancellation should produce FtpRetrieveInvalidCommunicationStream no matter what code the server sends. The retrieve code still needs a look to see where the cancel flag is best checked. A separate point is that the NOOP path restores CanContinue, and it should not set it back to true after a Close during the NOOP, so it should combine the old value with the current one.

The test helper needs a source-side trigger, so CancellingStream also cancels on its first Read and gets a constructor that takes initial content. The test then pins four things. A cut download returns the retrieve error and leaves less than the full 4 MiB. A fresh download still succeeds. A cut upload returns the store error, and the server logs "cut.bin completed". A later upload of whole.bin succeeds byte for byte, which proves the reply queue is back in step.